The manager class offers methods such as OpenRemoteIP but no events, so callers cannot write `manager.OnAttach += ...` to learn about device attach and detach, errors, or server connect and disconnect. OnAttach, OnDetach, OnError, OnServerConnect and OnServerDisconnect should be subscribable directly on the class, like a normal .NET event.

Today the class declares only runtime-implemented extern members, for example OpenRemoteIP with DispId 265. The COM object raises its notifications through a source interface, _IJalvavanManagerEvents, but the class has no managed event members, so nothing connects `+=` to it. The event interface _IJalvavanManagerEvents_Event is tagged with ComEventInterface, and the runtime can build its provider to advise one sink helper per handler. I will declare the five events on the class as `public virtual extern` so the runtime supplies add and remove through that provider. This matches the extern, runtime-backed style of the class's other members, and it avoids hand-written add and remove bodies that would duplicate the provider's work.

I still need to check that the class header lists the event interface and its COM source interface. Otherwise the extern events will not bind. The device classes (LED, TextLCD, InterfaceKit and others) get the same treatment, some with their own extra events. A test should add and remove a handler for each event, confirm that removal unadvises the sink, and confirm that disposing the provider releases any sinks still registered.